The "no promotions available" placeholder is sized as half the screen height in dp, but Android layout parameters take pixels. On high-density screens it comes out much shorter than half the screen, so the message sits too high. It should fill half the physical screen height on every device.

Today the empty-state TextView gets a height of ScreenHeightDp/2. That value is in dp, but ViewGroup.LayoutParams reads it as a pixel count. At density 3, a 720dp screen gives 360 pixels, which is about a sixth of the screen instead of half. Because Gravity is Bottom, the text lands well above the middle of the screen. The fix is to multiply by DisplayMetrics.Density and cast to int, which gives pixels. I take the density from the same Application.Context resources that the text-size line already uses, instead of adding a helper such as TypedValue.ApplyDimension. That keeps it consistent with the other screens that have the same placeholder.

Those other screens share this bug, so their "Currently Not Available" placeholders need the same conversion. Note that ScreenHeightDp/2 is integer division before the multiply, so odd heights lose half a dp. A test should check that the height is about half of the pixel screen height at densities 1, 2 and 3.